The UF1 "LMSU" key (layer or mode setup) is configured with an input behaviour the OR switch function no longer supports. Pressing it should toggle only layer-select mode, while its indicator keeps showing whether either layer or V-Pot mode setup is active.

Uf1LayerSetupOrModeSetupActive combines Uf1LayerSelectModeActive with the tile-regular VPotModeSetupActive, and it asks for ActiveIfAtLeastOneActive as its input behaviour. That name is probably no longer a valid SwitchInputBehaviour member, and the same clean-up elsewhere moves the LMPM switch off Toggle as well. So this config needs an explicit choice of which combined function receives key presses. The options are InputToFirstFunction, InputToAllFunctions and the new UseLast. Sending presses to both functions would flip mode setup along with layer select, and UseLast would route presses to VPotModeSetupActive. Neither fits a key whose job is entering layer setup, so I route input to the first function, Uf1LayerSelectModeActive.

With InputToFirstFunction, CombinedInputValid checks only the first control's PrepareData, and an empty list counts as invalid. The key's input validity therefore follows layer-select mode alone. A test should check three things. A press changes Uf1LayerSelectModeActive and leaves VPotModeSetupActive alone. The combined state still reads active when only mode setup is on, which is probably driven independently of input routing but needs a look. Validity tracks the first function.